The app misbehaves under Mono in two places. First, if I type into a field and then click Confirm on the toolbar for an issued invoice, a received invoice or a journal entry, the last edit can be lost: the toolbar never takes focus, so the box I typed in is never committed. Second, printed invoices, delivery notes and journal documents come out wrong under Mono, with text and lines out of proportion. Confirm should always save what I typed, and printouts should look the same as on Windows.

Right now bindingNavigatorComfirm_Click, bnPrijataComfirm_Click and bnDenikComfirm_Click go straight into setVydanaReadOnly, setPrijateReadOnly or setDenikReadOnly and then read the fields. A ToolStrip button takes no focus, so clicking it does not make the edited TextBox lose focus and validate. Its binding therefore never pushes the value into the current object. On Windows a later focus change would still commit it, but Mono does not do that either. So each confirm handler should call ValidateChildren() first. That forces validation, and with it the binding write-back, before the form goes read-only or reads values such as txtPrijataFirma1.Text for the address book. I would rather put that call in the confirm handlers than move focus around by hand, because it covers every bound control no matter which one was edited last.

For printing, the invoice, delivery-note and journal handlers hook OnPrintVydana or OnPrintVydanaDodaciList straight to PrintPage. Mono's printer Graphics places text in points but lines in hundredths of an inch, and the handlers also dispose the Graphics they get, which Mono still needs afterwards. Rewriting every page handler would be invasive. Instead I will wrap each handler so it draws onto a bitmap of the page at 100 dpi, scaled by 2, and then blit that bitmap onto the real page. The handler then disposes only its own bitmap Graphics. The wrap is needed at both print sites in this form and at the journal print site elsewhere.

Separately, Mono moves Current without raising PositionChanged when the current record is removed. The PositionChanged handlers should therefore also be attached to CurrentChanged on all three binding sources, so the read-only state and print button stay in sync. The print tests should also cover a near-empty VydanaFaktura(1), making sure sparse data still prints through a handler without throwing.